When a fight-song mode item's output sits at its cap, every refresh spawns another "full" effect over the goods icon. The earlier ones are never cleaned up, so effects pile up. Each refresh at the cap should leave exactly one visible effect.

During refresh, when myFsUserInfo.awardCount equals myFSIl.goodsMostCount, the code calls CallProduceEffect with the goods icon. That method creates an effectItem, sets its local position to x -255 with a y offset that depends on the goods type, sets its scale to one, and assigns it to nowEffect. Whatever nowEffect held before is simply overwritten. That old object stays in the scene as an orphan, so the effects stack and leak. The comment near the call even describes this.

The simplest fix is inside CallProduceEffect. Before assigning the new effect, I destroy the existing nowEffect if it is non-null. Every caller then gets replace semantics, and the call site needs no guard. The alternative is to skip spawning when nowEffect already exists. I'm not taking that route, because the icon or offset could differ between refreshes.

One case still needs a look: when output drops below the cap, the effect probably lingers, and that should be checked separately. I'll also update the comment to match the new behaviour. A test should refresh several times at the cap and assert that only one effect child exists.